The test for the application defaults dialog only checks that Cancel throws away an unsaved edit to the foundation depth when nothing was applied before. It says nothing about Cancel after an Apply. There, Cancel should keep the applied value and not go back to the value the dialog opened with. Users who apply and then cancel a later edit need that guaranteed.

Today the scenario opens the application defaults from the level manager and records FLvl from ProESTMDI.ME.dsDefaults.Defaults[0]. It types 9.5 into txtADFoundDepth and presses btnADCancel. It then waits for the text box to show the old value and asserts the stored default is unchanged. That proves Cancel discards an edit, but it only compares against the value loaded at opening. A Cancel that restores that opening snapshot would pass even if it wrongly undid an earlier Apply.

I'll turn the check into a loop over two expected values: first the original value, then 2.2. On the second pass I first type 2.2 and press btnADApply. I then repeat the same 9.5 edit and Cancel, and expect both the text box and the stored FLvl to show 2.2. Reusing the same steps keeps the two cases parallel. The text comparison uses kept.ToString(), so 2.2 must format the way the text box shows it, which probably holds. If Cancel restores the opening snapshot, the second pass fails and the dialog code needs a look.